Our data-access code has more than one helper for turning a logical parameter name such as "effective_dt" into the provider-specific placeholder used in SQL text. Most callers use GetParameterName, and at least one uses InSymbol. This makes it unclear which helper is canonical and whether they behave the same. I want every query in the business and UI layers to build placeholders through one consistently named helper on the main application object. The generated SQL and the bound parameters must not change, so existing queries keep returning the same rows.

In this HR class, the employee-position query builds its text from a string array. It inserts the placeholder for "effective_dt" three times and the one for "stus_cd" once, each through this.GARRERIAMain.GetParameterName. The status-count branch builds its text the same way for "effective_dt" and "expire_dt". It then binds the values with DbMain.AddInParameter under the bare names. The placeholder helper only supplies the provider prefix. The actual binding is done by name. So a rename affects how the SQL is assembled, not what it means, as long as the new helper returns the same string.

My plan is to move every call site to BuildParameterName. This includes the spot in another HR class that uses InSymbol(Constant.Id) for its Parent_Key filter. One name is better than aliasing both old names forever, because the codebase already mixes them and new code will keep copying whichever one it finds first. The callers are spread across the HR, EVALUATION, PR, Hrm_Job, TimeKeeping, Building and ASM areas. Some of them reach the helper through a cast to GARRERIAMainBase. I need to check that the method is reachable from both the interface-typed and base-typed references. I also have to decide whether GetParameterName and InSymbol stay as obsolete forwards or are removed. Comments that still mention GetParameterName, such as the one in the ASM query builder, probably need a look as well.

The edge cases are the repeated placeholders here. The same logical name appears several times in one statement while AddInParameter is called once per name. The helper must keep producing identical text for repeats, the way the old one did. One caller passes "@Key", which already carries a prefix. I need to check that BuildParameterName treats it exactly as GetParameterName did. A test should capture the SQL text produced for these queries under each supported provider prefix and assert that it matches the text produced before the rename, including the three identical "effective_dt" occurrences.